The idle resting logic still reads the settings singleton through `GameSettings.Instance`. The settings accessor is being renamed project-wide to `GameSettings.instance`, so this file no longer compiles. Idle characters should keep their current timing: the sleep delay after the last change, and the random gap between repeated idle animations.

`IdleState` reads three values from the settings singleton. It uses `timeToCharacterSleep` to decide when an unselected character starts resting, and again to cancel resting after a recent change. It passes `minTimeToRepeatIdle` and `maxTimeToRepeatIdle` into `Random.Range` in `StartResting`. All three go through `GameSettings.Instance`. Callers elsewhere are moving to `GameSettings.instance`, and the other files in this change already use it, alongside other renamed members such as `GetBoolOption` and `OpenUrl`.

This file only needs the accessor renamed. None of the field names it reads appear to change, so the conditions, the comparisons against `GameAction.TimeOfChange` and the resting-time arithmetic stay exactly as they are. I don't want to add a compatibility alias on `GameSettings`. Keeping both spellings would leave the rename half-done, and the rest of the codebase is converting.

I should still grep for any remaining `GameSettings.Instance` uses. A test could confirm that an idle, unselected character starts resting only once `Time.time` passes `TimeOfChange + timeToCharacterSleep`, and that no resting starts when `TimeOfChange` is zero or less.